The effect protobuf messages now give direction, grouping, motion and motion style their own enum types for the default and current values. The code that reads an effect's variables into parameter descriptions still hands those proto values straight to the bitmask parameter descriptions, which expect our own flag enums, so this no longer fits. Reading effect variables should keep producing the same descriptions: the right default value and the same set of allowed values for each of the four kinds. Writing them back out should keep giving the same result. Effects must load and save without losing these settings.

Right now, when I turn a proto `EffectVariable` into parameter descriptions, each of the Direction, Grouping, Motion and MotionStyle cases builds a `BitmaskParameterDescription<T>`. It passes the proto default (`DefaultDirection`, `DefaultGrouping`, `DefaultMotion`, `DefaultMotionStyle`) as-is. It already casts the available set from a `uint` through `int` onto the flags enum. Passing the default as-is only works while the proto field is typed as our domain enum. Now those fields are nested proto enums such as `EffectDirection.Types.Direction`, so the default no longer matches the constructor's `T`.

The smallest fix is an explicit cast of each default onto the domain enum, the same way the available set is already handled. The serializing side does the opposite: it casts the description's `DefaultValue` and the current value from `GetValue<T>` to the nested proto enum types. So both directions use the same plain numeric cast. I could write a per-member switch from one enum to the other. But these are bitmask enums, and a switch would drop any combined flags. A plain cast keeps the underlying integer.

That only holds if the numbers in the proto enums match our flag enums. I probably need to check the .proto definitions to confirm they do. C# will not complain about an undefined value, so a mismatch would pass without any error. The available sets stay `uint`, so nothing changes there. The comment above the Direction case says the default is passed straight through, and that no longer fits. Tests should round-trip each of the four kinds: a description with a non-zero default and a multi-flag allowed set. The test converts it to a proto variable and back, then checks that the default, the current value and the allowed set come back unchanged.